The test classes each carry their own copies of the same player-action helpers: clicking a UI object, tapping a world object, counting an item, reading a label. The map-feature tests are one such class. These copies drift apart; this class's click check, for example, doesn't say which object failed. I want one shared definition that every test class uses unqualified.

In the map-feature tests, Count looks up an item id by name and reads the player's count. Tap taps the found object through GameCamera. Click asserts that EventSystemStandIn.Click succeeded. Tap and Click then run half a second of frames. Nearly identical private copies sit in the building, tutorial, quest, order, social and other test classes. This copy of Click doesn't pass the path to Assert.True, so a failed click gives no hint of which object was missing. I'm moving these helpers onto the static Game class, with Click reporting the path and running 0.5 seconds, plus Text for labels. Each test file imports them with `using static Game`, so call sites keep reading Click(...) and Tap(...).

I prefer this to a shared base class. Some classes are partial, and SocialTests implements IDisposable, so forcing a common ancestor would be intrusive. A static import costs nothing. Where a class really needs a different variant, its own member wins over the imported one: ScreenTests' Click runs a full second, and QuestTests' Count goes through its own Id. Those are left alone. Helpers specific to this class, such as Set, Entity and Opened, stay here. The map tests should behave exactly as before, and a click on a missing object should now name the path in the failure.